In the CustomRadioButton control, tapping an option runs the item-selected command, but the tapped row does not show as chosen. It only gets marked later, if the bound selection happens to change. A radio button should mark the tapped choice at once, the same way it marks a selection that comes through binding.

Right now the rows, which are ListofItems wrappers with IsSelected, are only rebuilt in the static OnItemsChanged handler. That handler builds a ListofItems from CurrentSelectedItem and marks each row by reference or by matching ListItemLabel. When a row is tapped, the handler checks ItemSelectedCommand.CanExecute and then calls Execute with row.Item, and nothing else happens. The visual mark depends on the command's consumer pushing a new CurrentSelectedItem back. If it doesn't, or if the value it pushes doesn't raise a property change, the tapped row stays unmarked.

I'll move the row-building into an instance method that takes the item to select. OnItemsChanged will call it with CurrentSelectedItem, and the tap path will call it with row.Item right after Execute. I won't set CurrentSelectedItem from the tap, because that would write into a binding the consumer owns. If the consumer does push the new selection back, the rows get rebuilt twice, which is harmless. When the command is null or CanExecute is false, no rows are rebuilt, which stays consistent with nothing being selected. A test should tap a row and check that only that row has IsSelected, even when CurrentSelectedItem never changes.